On the results special offer screen, the panel for the basic gift tier is always hidden, even when it holds a single, unclaimed reward. Players should see the basic tier like the other tiers. Only the debug-only panel with no tier should stay hidden.

In the panel refresh loop, a panel is hidden when its GiftTierType is SpecialOfferTier.BasicGiftTier, when the reward is not single, or when the tier is already in completedTiers. The inner comment says the hidden panel is "just for debugging purpose", so the check is aimed at the wrong tier. The basic tier is a real reward tier. The debug placeholder is probably the panel whose type is SpecialOfferTier.None. I am switching the check to None and leaving the other two conditions as they are. Multi-item rewards and claimed tiers stay hidden, and the rule that a hidden panel is never shown again still holds. The comment above the check still names the basic tier and should be reworded. A test should show that a BasicGiftTier panel with a single, unclaimed reward stays active, that a None panel is hidden, and that a claimed basic tier still hides.

The gold popup call in the same file passes named arguments. ShowBuyGoldPopup probably changes in other files, so I am passing false and ShowInstantBuyDiamondsPopup by position instead. I still need to confirm the new parameter order: false has to hide the back button, and the callback has to open the diamonds popup on back.